In the trade shop panels (normal, world boss, Mahon, PVP), an error response to the item list request leaves the shop stuck in its "requesting list" state. The shop never asks for the list again. After an error the shop should be able to request its item list again instead of staying blocked.

GetItemList sets _bRequestItemList to true before it shows the loading indicator and sends the request. The comment says the flag is cleared only on the success path of _cbGetItemList. When Result is not eSE_OK, the callback shows a localized message with showMsgWithBtn and returns early, so the flag stays true. The comment also says no further list request is sent after an error. That is probably because other code treats the flag as "a request is in flight" and skips or waits. The other shop classes have the same early-return error branch.

The simplest fix is to clear the flag inside the error branch before returning, in each of the four shops. I will also reword the comment so it says the flag is cleared whenever the response arrives. I want to check that nothing after the error message depends on the flag still being set. A test should send a failing response and confirm that a later list request goes out.